Several local variables in the game's manager scripts have cryptic names. In RabitManager's GenerateReward the spawned coin is held in a variable called `z`. This makes the reward code harder to read and maintain. The variable should get a name that says what it holds, with behavior left unchanged.

In GenerateReward, RabitManager instantiates GameConstants.Instance.UiCoin at startPos, offset by a random amount between -0.6 and 0.6 on both the right and up axes. It stores the result in a local named `z`, passes that to HandleCurrency through StartCoroutine, then waits 0.1 seconds. The name `z` says nothing about the object. The same pass gives other files descriptive names too: `obj2` becomes `gem`, `reg` becomes `request`, `n` becomes `side`. So I rename this one `coin`, to match what is spawned.

This is a pure rename of a local variable. The instantiate call, the random offsets, the HandleCurrency call and the wait stay exactly as they are. Nothing outside the method can refer to the local, so no other code depends on it. I only need to make sure `coin` doesn't clash with another name in scope inside GenerateReward. There is no new behavior to test. A check that a coin still spawns near startPos and that HandleCurrency runs is enough to confirm nothing changed.